The federation test fixture carries its own plumbing for calling the app: helpers that resolve a service in a fresh DI lifetime scope, and helpers that send HTTP requests and parse JSON replies. Other test classes repeat the same work by hand, checking status codes and parsing bodies each time. The federation tests, the export tests and the smoke test should all share one common set of test helpers for resolving services and calling the API. Each test should then read as a plain call and check. A failed call should still report the URL, status and body, as it does now.

Right now the federation fixture defines two generic `Service` overloads. Each one opens a lifetime scope on `PritaRel.DI.Manager.Container`, resolves `T` and awaits the given call, and one of them also returns a result. The fixture also defines `Send`, which builds an `HttpRequestMessage` and serialises an optional body to JSON, and `Get`, which asserts a success status and then parses the body into a `JToken`. The tests in this file call `_f.Service<IImportDataService>` and `_f.Service<IImportDataService, RaceImportResult>`, and the statistics test calls `_f.Get` to read a race back. The export tests have their own `JsonOf` helper and manual `StatusCode` asserts. The smoke test does `GetAsync` or `PostAsync`, then a status assert, then `JObject.Parse`, three times over.

The problem is not any one behaviour. The same work is done in several places, and only the fixture has it in a usable form. Service resolution belongs to no fixture, because it talks only to the global container. It should probably live in a shared static `Api` class so any test can write `Api.Service<T>(...)`. The HTTP side sits naturally on the client the test app already exposes: `Get`, `Put`, `Post`, and a general `CallAsync` that takes a method, a URL and an expected status. Extension methods on `App.Client` fit this, because every fixture already holds that client. I could keep thin forwarding wrappers on the fixture instead. That would leave two ways to do the same thing, and the smoke test, which has no federation fixture, still could not use them.

So in this file every `_f.Service` becomes `Api.Service`, and `_f.Get` becomes `_f.App.Client.Get`. The fixture drops its helpers and its now-unused usings, and routes `Db`, the constructor's setup and `Activate` through the new calls. The export tests lose `JsonOf`. Their unauthorized loop asks `CallAsync` for `HttpStatusCode.Unauthorized` and reads `errorCode` from the parsed body it returns. The smoke test collapses to three one-line asserts.

There are edge cases to keep. The old `Get` asserted success and put the URL, status code and body text in the failure message. The shared `Get` must keep an equally informative failure, or a broken import will show up later as a confusing JSON error. Some callers send no body, such as the PUT to `races/active`, and some read no body back, such as `update-season-bests` and the PUT to `/api/races`. So `Put` and `Get` must allow a null body and must not choke on an empty response. `CallAsync` has to accept the method as a string, because the license test iterates over method names. When it is told to expect a non-success status it should assert that exact status rather than success.

No new behaviour needs testing here. The existing federation, export and smoke tests are the check that the shared helpers keep the same assertions. They should still pass unchanged in meaning: the same import counts, the same `isStatistic`/`resultsProcessedBy`/`certifiedCamera` tuple, and the same `InvalidLicenseError` code on unauthorized calls.